When an operational model run fails, its stored error text comes out repeated. A domain whose MOHID project is missing should be saved with "MOHID project not found" recorded once in the run's data preparation error, not duplicated. Operators read this text to see why a run failed.

The run's DataPreparationError, ModelExecutionError and DataStorageError are mapped as plain properties, so NHibernate writes them through their setters. Those setters append rather than replace. When a save wraps the run's collections, NHibernate sets every property again, so the text already in the field gets appended to itself. Loading through the setter would probably append the same way. Making the setters plain assignments would fix the mapping, but the job code depends on appending to build up messages. So I keep the domain behaviour and change how NHibernate gets at the value. Access = "nosetter.camelcase" has it read through the getter and write the camelCase backing field (dataPreparationError and the others) directly. The Length = 4000 and NotNull = false settings stay as they are.

All three error properties share the appending pattern, so all three need the same access setting. A short comment will explain why. A test should save a local domain whose LocalProjectID points at no project and run OperationalModelJob on it. It then reloads the domain in a new scope and asserts that the first run's DataPreparationError is exactly "\n ERROR: MOHID project not found.", with no repetition.